The partial name "Model." in the UI layer's Excel control code (GetTopLeftCell, TopLeftCell, OnLinkActivateRequired) is resolved relative to the enclosing TalmeVio.Excel.UserInterface… namespace, so the compiler can bind it to the wrong "Model" once a closer one exists. These references should always mean the TalmeVio.Model types, and the build should stay unambiguous.

The IDataContainer part of this control writes Model.Range in the GetTopLeftCell event type, the EventArgsWithReturnValue it creates, the TopLeftCell property, and the OnLinkActivateRequired parameter. Inside namespace TalmeVio.Excel.UserInterface.Wpf.Controls.Excel, C# looks for "Model" from the innermost enclosing namespace outward, and TalmeVio.Model is reached only after all the nearer ones. That works only while no nearer namespace or type named Model exists. This is probably why the same short form is being replaced in the Vue controllers and the WPF forms as well.

I am writing TalmeVio.Model.Range in full at each of these places. A using alias would be shorter, but other controller code already compares against TalmeVio.Model.Viewport.Types in full, so full names match the code base. I do not need global:: unless something closer is also called TalmeVio, which I still need to check. Behaviour stays the same: OnGetTopLeftCell still returns args.Value when there is a subscriber and null when there is none, and link activation still passes a null int?. A clean build is the real check. A test that TopLeftCell is null with no subscriber would confirm that nothing else moved.